Realising WMS documents (RealizaceDokladu on class 22264) misbehaves for several functions. Issue, loan, inter-warehouse transfer and demand documents (22002, 22020, 22023, 22027) are marked realised but nothing is posted. Whatever the realisation sets on the document itself is lost before saving. A "create plan" document (22011) ends up realised when it should be handed back open as its transfer. The stock check against other planned tasks also counts the wrong tasks. Every base function should realise correctly, and its behaviour should be covered by tests.

Today RealizaceDokladu takes the base function of each selected document and switches on it. Only 22001 goes to _RealizaceDokladu_22001. The issue, loan, transfer and demand functions (22002, 22020, 22023, 22027) match no case, so nothing happens to their source entry. Even so, the document is then stamped R with a realisation date. Per its own comment, the 22001 realisation already carries an internal switch for those functions. So the fix is to route all five base functions into it rather than write separate handlers. I'll note that on the case labels.

The second problem is at the end of the loop. After the per-function realisation the code calls wmsDokladInst.Retrieve(wmsDoklad), then sets stav and datum_realizace and updates. The re-retrieve throws away anything the realisation wrote to the same instance. For 22011 that is the switch of wms_funkce to the transfer function and the cleared podklad. For 22012 and 22013 it is the new source and relation settings. I'll drop the retrieve so those edits are saved with the state. For VytvoreniPlanu (22011) the document should stay open in state Z as its transfer, so I'll skip stamping R and the date there. The UpdateBeforeDocumentEvent and the Update call stay as they are.

Separately, the check of a line's stock against other planned tasks has its state filter inverted. It sums tasks of type P whose stav is not Z, but the open planned tasks are the ones in state Z. It also subtracts pocet_real from pocet_plan. What such a task still has to take is the plan minus what was moved (pocet) minus what was reported not found (pocet_nenalezeno), with nulls treated as zero. I'll correct the query and the summary comment together so krizPocet means what the comment says.

Edge cases worth pinning down:
- 22011 without an operator has to refuse (GatWMS022010) rather than produce a half-converted document.
- 22012 should link the source to the operator only once; a second document on the same source refuses with GatWMS022115.
- 22013 should unlink only a source that is actually linked, otherwise GatWMS022116.
- For 22008 (position check), breakdowns at the location that were not counted must get a zero surplus and a new realised item row. Counted ones get counted minus stock.
- For 22009 (storno), the reversal sums the item quantities per source row, so two items of 1 against a row of 3 give a correction of -2.

The tests then need one case per base function. 22001: the receipt's row quantity is set to what was received and the receipt is posted. 22023: the issue is posted and a receipt in the other warehouse points back at the issue row through pohyb_polozka. 22008 through 22013 cover the cases above. All but the 22013 case assert a final stav, which is R except in 22011, where the document must be Z with the new wms_funkce and podklad 0, and for the new document of 22012, which is Z. The result set should also hold the source or new document number. I'll add small helpers, one for calling the realisation and one for registering the item-row queries the 22001 path reads by source row, so the setups stay short.

Two existing tests, PrevzetiUkolu and RozdelitPoPohybech, register table 211 themselves through Registration.ReadLines. The new tests use class 211 without that, so the registration probably belongs in shared setup. I'll remove the per-test lines, but I still need to check that the shared registration includes the uda_sk_polozka table the RozdelitPoPohybech case used.